Two bugs in service-worker setup and cleanup. When a uniform is applied, the sim should keep only that uniform among career outfits, but some old career outfits remain. When the object-service role interaction ends, the worker's work motive stays set when it should be cleared.

After adding the uniform with AddOutfit into OutfitCategories.Career, the loop walks upward from index 1 and calls RemoveOutfit at each index while re-reading GetOutfitCount. Every removal shifts the later outfits down one slot and lowers the count. So the outfit that slides into index i is skipped, and the loop stops early. Roughly every other extra outfit survives. Iterating from the last index down to 1 fixes this, because a removal never moves an entry that is still waiting to be visited. Index 0 is still left alone, as the current loop already does. I'm assuming, without confirming, that the uniform ends up there. A test should start with several career outfits, apply the uniform, and check that the career outfit count is exactly 1.

In CleanUp, the code removes the RolePerformObjectService motive but then sets WorkMotive back to that same kind. That looks like a copy slip. It should reset to CommodityKind.None so the worker no longer reports that role after the interaction ends. A test should check that WorkMotive is None after CleanUp.